The player's destination check and the terrain click check read the wrong collision-mask cell. On non-square levels they use the wrong axis limits, and at z values that are exact multiples of 4 the row is off by one. At z near 0 the row is past the end of the array. Both checks need to read the correct cell.

The collision mask is indexed [row, column]. The row comes from z, counted from the far end, and the column is x/4. The current check in Player is wrong in two ways. It bounds x against GetLength(0) and z against GetLength(1), which swaps the axes, so a non-square map passes or fails on the wrong dimension. It also computes the row as GetLength(1) − dest.z/4 using float division and then truncates. That happens to give the right row for z=6, which gives 18 with 20 rows. But for z = 0 it gives the row count itself, which is out of range. At exact multiples of 4 it gives one row too high.

The fix is to bound x/4 by GetLength(1) and z/4 by GetLength(0), then index GetLength(0) − 1 − (int)dest.z/4. Casting before dividing keeps this in integer cells. I keep the existing 4-unit cell size and leave the break on Sight == 0 as it is.

TerrainData.RecieveInput_Click has the same expression and needs the identical change, so the click gate and the movement gate agree. Its comment should also say "rows" rather than "second dimension".

Tests should cover:
- z = 0, which must read the last row;
- z = 4, which must read rows − 2;
- the existing examples, (10, 6) giving [18, 2] and the click at (10, 22) giving [14, 2];
- a non-square mask where the bounds check must use the correct axis.